This report-editing code no longer builds against the current shared libraries. The common custom controls, including the window panels type, now live in the FenraNix namespace, not in MelnelioCommonCustomControls. The page orientation enum in the NewTaxonomy models now uses Vertical and Horizontal, not Portrait and Landscape. The module needs to compile again and keep its current behaviour. New pages still need the same orientation as before, the fallback first page must be recreated correctly, and print rotation must still apply to upright pages.

Right now the file imports MelnelioCommonCustomControls and takes PanelesVentanas from that namespace. It also refers to Orientation.Portrait and Orientation.Landscape through the NewTaxonomy Orientation alias. ButtonNewPage_Click builds each new page as Portrait. When the report has no pages, the empty-report path adds one Landscape page. The print handler rotates the graphics by 90 degrees only when a page is Portrait and the visible clip bounds are taller than they are wide. These references break because the controls moved to FenraNix and the enum members were renamed. The code needs the new names, not new logic.

I'll switch the using directive and the PanelesVentanas alias to FenraNix. Portrait maps to Vertical and Landscape maps to Horizontal, and each check stays as it is. The print condition keeps its comparison of clip height against width. The rotation and the translation by clip width plus PrintableArea.Left are untouched. So upright pages printed on a tall sheet still get rotated, and nothing else does. I'm also adding an explicit EasyPreferences namespace alias. The file already imports that namespace, and probably an EasyPreferences type or namespace under FenraNix would otherwise make the short name ambiguous. The alias pins it to the Models.Preferences one, and other files getting the same update add the same alias.

I'm not adding a compatibility shim such as static Portrait and Landscape constants. That would keep the old vocabulary alive across the project. Sibling code, such as the page-entity dimension check and the superposition print code, already moves to the new names. A full rename keeps things consistent. The one place that needs care is the mapping itself: swapping Vertical and Horizontal by mistake would compile cleanly but flip every new page and change print rotation. I'll check the enum definition to be sure Vertical really means the old upright orientation.

A test should cover these points. A new page from the button is Vertical. Removing the last page recreates exactly one Horizontal page whose name ends in "P.1". During printing, only Vertical pages on a sheet with a tall clip area get the transform. I also need to check that the module compiles with no leftover MelnelioCommonCustomControls reference in this file.